The combo box control implements the clipboard Cut, Copy and Paste interfaces, but they do nothing: the bodies are empty and the doc comment says so. Users editing the text of an editable combo box expect these commands to work on the selected text, as they do elsewhere.

Today IClipboardCut.Cut, IClipboardCopy.Copy and IClipboardPaste.Paste on the combo box control are empty. Only IClipboardSelectAll.SelectAll does anything, which the summary comment states outright. The CanCopy and CanPaste members exist, so callers may offer these commands, and then nothing happens. The fix is to lean on the ComboBox's own SelectedText. Copy puts SelectedText on the Clipboard. Cut does the same and then clears SelectedText. Paste sets SelectedText from Clipboard.GetText. That keeps the work in the built-in selection handling rather than splicing Text and SelectionStart by hand. The comment then needs to describe the new behaviour.

A test should use ComboBoxStyle.DropDown so the text is editable. It should cut "one " from "one two" and leave "two", then paste at the end to get "twoone ", then copy the first three characters and check that the Clipboard holds "two". I should check whether Clipboard.SetText rejects an empty string, because Cut or Copy with no selection could throw.